Font Awesome glyphs are typed as raw escaped strings such as "\uf015" all over the views: the bottom menu, the calls each page makes to SetActiveMenu, the Facebook login button and the scanner flash toggle. Highlighting a tab only works if each page repeats the menu's exact glyph, and nothing says what a code means. I want each icon defined once under a readable name and used everywhere, so pages and the menu cannot drift apart and the code is easier to read.

Today the base view builds five FontIcon buttons (home, Facebook, QR code, gift, profile) from literal glyph strings. SetActiveMenu clears every button, then compares the string it receives against the same literals to colour one button with COLORS.Red. A comment warns that the glyphs must match those passed to SetActiveMenu, and that warning is the only link. The spelling already varies: the gift button uses "\uF06B" while the comparison uses "\uf06B", and the pages pass a mix of upper and lower case. C# treats these as the same character, so nothing is broken yet, but every new page copies another magic string.

I will use a single holder of named glyph constants, probably a static ICONS class next to COLORS, with Home, FaceBook, QrCode, Gift, Profile and Bulb for the flash glyph "\uF0E7". Renaming SetActiveMenu to take an enum or an index would be cleaner, but it would change how every page calls it. Named strings keep the signature and the FontIcon and CustomButton constructors as they are, and the menu buttons and the comparisons now use the same identifiers. The comment stays, and the requirement behind it is now easier to meet.

Every caller has to switch too: the home, Facebook, gift and profile pages in their SetActiveMenu calls, the Facebook CustomButton, and the flash FontIcon in both scanner views. The constants must hold the same code points as before, or the icons render differently. A test should check that SetActiveMenu with each constant turns only the matching button red, and that each page highlights its own tab.